The `fenrefen mcp login` and `mcp logout` commands for HTTP MCP servers have no end-to-end test. Nothing checks that a user on a machine without a browser can run `mcp login <name> --no-browser`, open the printed sign-in address themselves, and end up signed in. Nothing checks that `mcp list` then reports the server as signed in, or that `mcp logout` forgets it again. This OAuth flow is easy to break quietly, so the test suite should drive it the way a user would: real CLI process, real HTTP server, browser step done by hand.

The existing command tests go through `Cli.RunIn`. It runs the CLI against a fresh home with `Cli.NewHome()` and hands back the exit code and stdout once the process has finished. That works for `add`, `list` and the transport validation case. It cannot work for `login`, because login prints an authorize address and then waits for a browser to come back to it. A helper that only returns after exit would block forever, so login needs a process the test can read from while it is still running.

I'm adding a small `Start` helper that launches a dll from `AppContext.BaseDirectory` under `dotnet`, with stdout redirected. It sets `HOME` only when one is given, and always sets `FENREFEN_NO_BROWSER`, `FENREFEN_NO_UPDATE_CHECK` and `DO_NOT_TRACK`, so no real browser or network side effect happens. I use the same helper to start `McpEchoServer.dll` with `--http` on port 0. Its first stdout line, with the "Listening on " prefix stripped, gives the address to register through `mcp add ... -t http`. I still need to check that the echo server serves an `/authorize` endpoint that redirects back to the CLI's callback. The test depends on that.

During login I read stdout line by line until one starts with the server address plus `/authorize`. An `HttpClient` stands in for the user's browser: it GETs that address, the server redirects, and the client follows the redirect back to the waiting sign-in. After that the rest of stdout should contain "Signed in to 'docs'" and the exit code should be 0. One catch: "not signed in" contains "signed in". So after login the `list` check has to assert both that "signed in" is present and that "not signed in" is absent. Otherwise the assertion passes even when login did nothing.

The test then pins down logout. It should print "Signed out of 'docs'", and `list` should show "not signed in" again. The server is killed with its whole process tree in a `finally` block, so a failed assertion never leaves it running. If the read loop hits end of stream before the authorize line appears, `line` is null and the GET fails straight away rather than hanging.